On the hit list screen, the star total shown when a boss node is crossed off, and the boss portrait on the next node, both depend on the player's current progression level rather than on the node being animated. They show the wrong stars and boss when the two differ. The unlocked next node should also always be clickable.

Right now the coroutine that crosses off nodes[index-1] sums stars from CurrentProgressionLevel - 5 up to CurrentProgressionLevel inclusive. That is six levels, not five. The sum is also anchored to wherever the player currently is, not to the block of levels the crossed node represents. The next node's boss name likewise comes from MapDataList[CurrentProgressionLevel]. If the screen is opened when the progression level isn't exactly at that boss boundary, both values drift. Each node covers five levels, so I'll derive everything from index. Stars come from levels index*5-4 through index*5, which is exactly five. The next boss is read from MapDataList[(index+1)*5], the boss level of the following block.

The next node is only set up when index < nodes.Length, so the (index+1)*5 lookup happens only for an existing node. I'll still want to confirm MapDataList is long enough for the last node. When I activate that node, I'll also set its UIButton's controlIsEnabled to true, because it may have been disabled earlier and would otherwise ignore the MapNavDelegate. A test should check the star sum and boss name for a given index, whatever the current progression level is.